On the invoice card's linked-documents tab, the toolbar buttons do not work. Calcola (the refresh button, also bound to F2) should compute the invoice's links to the delivery notes its rows come from and reload the tab. Associa (the add button) should open the manual link window. Changing the view mode in the dropdown should reload the table in that mode. Today the request these controls send does not carry the URL the server expects. The three controls should send the same working URL the rest of the card uses, so users can calculate, associate and switch view on this tab.

Today the Associa and Calcola buttons and the DropModalita onchange all build their AjaxExecute call by passing QueryString through HttpUtility.JavaScriptStringEncode before placing it inside single quotes. QueryString has already been through GeneraUrl, and what GeneraUrl adds is probably not plain text. It includes fragments meant to be evaluated in the browser, most likely by closing the literal and concatenating expressions. Encoding the whole string escapes the quotes those fragments depend on. They end up as literal characters in the URL, so the server receives a malformed query and the action never runs.

The fix is to insert QueryString as it is in all three places, the way the GeneraUrl output is meant to be used. I considered encoding only the parts of the URL I build myself, such as the tab value from Request("tab"), before GeneraUrl runs. That would mean knowing what GeneraUrl adds and where, and it would differ from how the generated URL is used elsewhere. Request("container2") stays encoded because it is a plain value with nothing meant to run. The existing comment on the dropdown says the selected mode is appended "after the encoded literal". I will reword it to say the mode is appended after the URL, whose GeneraUrl fragments also run in the browser. I will keep the note that the lookup depends on Me.ClientID plus "_DropModalita".

A test should drive the tab the way a browser does: render the onclick and run it. Pressing ButtonRefresh must send azione=calcolalegami and create exactly one automatic link (MANUALE false) from the invoice to its delivery note, and the reloaded tab must list that note. Pressing ButtonAdd must send azione=legadocumentomanuale. From there it should choose the order type, pick the order in the search popup and confirm, and check the manual link that results. The dropdown change should be checked the same way, so all three calls are exercised.